After replaying a level that is already beaten, "next" does not move on. The selected level and the saved `pre_level` stay on the replayed level, and its records are kept. Finishing an earlier level should still unlock nothing new. It should advance to the following level, the same way finishing the highest level does.

Today `passNextLevel` does all of its work inside one branch: `selectLevel == levelIndex && levelNob < levelMaxNo`. That branch raises `levelNob_<chapter>`, then calls `clearPreRecord`, increments `selectLevel` and calls `setPreLevel`. Any other case is a silent no-op. So after replaying a lower level, `selectLevel` and `pre_level` stay put, and the next screen probably shows the wrong level. The unlocking and the advancing are tangled together, but only the unlocking should depend on the level being the highest open one.

I'll keep the unlock step conditional and move the record clearing, `selectLevel++` and `setPreLevel` after it. An `else if (selectLevel >= levelIndex)` returns early. That covers the last level of a chapter, where `levelNob` already equals `levelMaxNo` and there is nothing after it. It also covers any selection above the highest open level. Tests should check three cases. Replaying level 1 with `levelNob` at 4 leaves the unlock count at 4, sets `selectLevel` to 2 and `pre_level` to "0_2", and drops the "0_1" record. At the chapter maximum, `selectLevel` stays at 10. The chapter 3 win/next flow should then follow the newly selected level.